The stage-range boundaries that separate main, quest, con-world and bonus stages are repeated as the bare literals 10000, 20000 and 30000 in several places. The world-map focus and bonus-return checks in this file should use the same named boundaries as the rest of the code. Then the ranges cannot drift apart if they change.

In this file, the focus-stage lookup returns the stored stage only when it is above 0, below 10000, and no next-stage-open animation is pending. The bonus-return path clears backToBonusStageEntryPoint and returns early when bonusStageEntryStageNum is above 10000. Both use a bare 10000 to mark where quest stages begin. The quest-side return handler and the IsQuestWorld, IsConWorld and stage-offset helpers use the same numbers, so they are being moved to Constant.QUEST_STAGE_START_NUM, CON_WORLD_STAGE_NUM and BONUS_STAGE_NUM. Leaving this file on literals would split the one boundary across two forms.

I swap in the named constant and keep each comparison operator exactly as it is. That means strict less-than in the focus check and strict greater-than in the bonus check, so a stage of exactly 10000 behaves as before. This only holds if the constant's value really is 10000, and I need to confirm that. A test should pin the edges 9999, 10000 and 10001 for both checks.